The schema model is being trimmed: ObjectClassType is losing class kinds it no longer needs, such as the generic basic-schema helper class, and the ObjectAttribute flag that marks internal schema attributes is being renamed to match its meaning. SPSAttribute still refers to the old names, so it will not build once that lands. It needs to follow the new vocabulary while keeping its guards intact. Internal schema attributes must still be refused by the public constructor, and attributes of type classes, custom type classes and relation helper classes must stay locked against edits, resizing, conversion and language-dependency changes.

SPSAttribute protects system-owned schema in two ways. The public constructor rejects an ObjectAttribute flagged as internal schema, using the IsSchemaObject check, and throws SPSSchemaBuilderException with "CannotInitSPSAttributeFromInternalObjectAttribute". Then, in several places, the code reads the containing class from _containingAttributeCollection. It refuses the operation when that class's ClassType is BasicSchemaTypeClass, CustomTypeClass, BasicSchemaHelperClass or BasicSchemaRelationHelperClass. These places are the editability property that returns false, the currency change, two resize paths, the conversion path and the language-dependent setter. The other five throw, each with a resource key.

The surrounding model is changing under this file. The DD changer factory no longer routes StandardClass and TypeClass, and the export writer now compares against LanguageDependent.NotSupported instead of NotUsed. I expect BasicSchemaHelperClass to go away in the same cleanup, and the internal-schema flag on ObjectAttribute to become IsInternalSchema. The constructor comment already says "Internal schema attributes", so that name fits what the check is meant to do. I still want to confirm in ObjectAttribute that the new property has the same meaning as IsSchemaObject and is not narrower or wider. Otherwise this constructor would start accepting or refusing a different set of attributes.

For the class-type guards I am swapping the vanished helper value for BasicSchemaRelationHelperClass in each of the six patterns. That makes each pattern name the relation helper twice. The duplicate is redundant, not harmful: the pattern still matches exactly the type class, custom type class and relation helper class. It is clearly noise, and the patterns could be collapsed now or in a follow-up. The cleaner fix is one shared predicate on SPSClass for "system-owned class type" that all six sites call. Right now the same four-way pattern is copied in every method, and this rename shows how easily those copies drift. I am keeping the edit narrow because the other files are changing in the same cleanup, and a mechanical substitution is easy to review.

The edge case I care about is whatever used to be classified as BasicSchemaHelperClass. Those classes now need some other ClassType, and the guards only protect them if the new value is one of the three still listed. I need to check how such classes are classified after the enum trim. If they land on a type outside this list, their attributes become editable through SPSAttribute. That would be a real behaviour change, not a rename. The same question applies to classes that were StandardClass or TypeClass before.

Other users of IsSchemaObject and BasicSchemaHelperClass in the builder and export code need the same treatment. The compiler will find them once the old names are gone. The resource keys stay as they are, including the reuse of "ResizeAttributeInternalClass" on both resize paths, so localisation needs no work.

Tests should pin down the constructor throwing for an internal-schema ObjectAttribute and accepting a normal one. For each of BasicSchemaTypeClass, CustomTypeClass and BasicSchemaRelationHelperClass, the editability property should return false, and the currency, resize, convert and language-dependent paths should throw their respective keys. A custom common class should pass the same checks, so the guards are shown not to over-reach.